The test helper that runs an action and dismisses every modal form it opens can only close those forms. Actions such as saving all configuration to a file or loading it back open a file dialog. Closing that dialog cancels the action, so the save/load round trip can't be tested. Tests need a way to answer the file dialog with a chosen path so the action actually runs.

Right now ClosingModals starts a timer that walks the open forms. For each modal one it records its title and text, then calls Close. For a message box that is exactly right. For a file dialog, Close amounts to Cancel, so TSB_SaveAllConfiguration_Click and TSB_RealAllConfigurationFromFile_Click never get to touch a file. I'll add an optional fileName parameter that defaults to null, so existing callers behave as before. When it is given and the modal is a file dialog, I put the name into the dialog's file name box and click its AcceptButton instead of closing it. The shown list still records the dialog, so callers read the last entry for the success message.

Mono's file dialog is a form whose type name contains "CommonDialog". Its file name entry is an editable ComboBox, with DropDownStyle set to DropDown. I find it with a small FileNameBox helper that checks only the form's direct children. That could miss the box if it is nested, so it needs a check against the real dialog. Message boxes don't match and still get closed. The test pins a save followed by a load, asserting the success messages, the commands written to unit_at.ini, and the restored control values.